The administrator infrastructure test covers only renaming one saved object and deleting another. Nothing checks that a printer assigned to an infrastructure object can be taken off it again, or that this survives saving, renaming and the deletion of a sibling object. The test also drives the workspace directly rather than opening it through its ribbon tab, the way an administrator does. Extend the test so that the remove-printer path is exercised and its effect on the stored printer's parent link is checked. Once the test finishes it should leave no printers, printservers or workspace selection behind.

Today InfrastructureObjectIsEditedAndRemoved saves a building kind and creates two objects, _Name and "B" + _Name, through UserInfOperations. It then renames the first, deletes the second and asserts the result against DataAccess. It never opens the Infrastructure workspace by its tab, and nothing in it involves printers. So the command that unassigns a printer from an object is not exercised at all, and neither is the link that assigning leaves on the printer side, its InfrastructureParent.

I want the test to behave the way an administrator does. I reset the view with ShowData(ItemTypes.None) and then select the ribbon tab whose Tag matches MainForm.Workspaces.Infrastructure. The tabRibbon field is private, so I reach it by reflection. That is less clean than calling a workspace-switch API, but it goes through the tab-change handler the real UI uses. After the two objects exist, I wait for the trees and select the building node ("IOµ" + building). Then I assign the printer with objects.AssignPrinters, using the resource strings from Access2API, and assert that it returns true. The printer itself comes from the existing SavePrinter helper, which also gives back its server.

Assigning alone does not guarantee the printer list shows the new entry. I suspect the list only refreshes on a selection change, so I select the other object and then the building again. The listView inside ASViewPrinterTable is also private, so I reflect into AdminInfrastructurePrinterListControl to find it. I select the item whose Tag is this printer and queue a null answer for whatever form comes up. Then I click InfrastructureObjectRemovePrinter. Right after that, before saving, I assert that the object's PrinterIDs is empty and that the printer's InfrastructureParent is the empty string. That pins the in-memory unlink on both sides.

The rename and delete flow continues as before. After it I check again that the persisted printer has no parent. Here I coalesce null to empty, because after the save and reload it may well come back as null rather than empty. That is probably so, but I haven't confirmed it.

Cleanup matters because other tests share the program instance. I put the ribbon back to index 0 so later tests do not start inside the Infrastructure workspace. I then delete the printserver recursively and assert success, which removes the printer with it. That way repeated runs do not pile up orphan printers. The test should pin down three things: removal clears the printer IDs on the object, it clears the parent on the printer, and the cleared state survives a save.